The return-to-lair button's click handler is never unregistered when the outro reward screen is destroyed. Cleanup on destroy should actually detach that handler, so no stale listener lingers on the button. Stale listeners can fire against a torn-down manager.

In Awake the manager registers OnClickReturnToLair on buttonReturnToLair through a lambda, and OnDestroy tries to undo that with RemoveListener, also passing a lambda. Each lambda expression produces a separate delegate instance. RemoveListener has nothing equal to match against, so it silently does nothing and the original listener stays attached. The fix is to pass the method group OnClickReturnToLair in both places. Two delegates built from the same instance method on the same target compare equal, so the removal then finds the one that was added.

Another option is to keep a cached UnityAction field, but the method group is simpler here. It needs no extra state because the handler takes no arguments. buttonOpenChest and buttonContinueToOpenChest still use lambdas and are never removed, so they probably deserve the same treatment later. A test should confirm that after destroy, invoking the button's onClick no longer calls OnClickReturnToLair.